Starting a comparison again while an automatic compare is still running crashes the viewer, because the background compare is launched again while it is busy. Restarting a comparison also stacks duplicate zoom and scroll sync handlers on documents that were already being compared. Re-triggering a comparison should be harmless: the running compare finishes, and syncing happens once per event.

Right now the start routine loops over _documentsInComparing. For each document it enables comparison mode, subscribes SynchronizeZoom to ZoomChangedSync and SynchronizeScroll to ScrollViewer.ScrollChanged, and calls StartComparison. If IsAuto is set it then calls _compareBackgroundWorker.RunWorkerAsync without any check. The second routine, which restarts all documents with StartComparison(true, true), also calls RunWorkerAsync without a check. Comments in both places already say it throws if the worker is busy, so a quick second trigger blows up. A document that stays in comparison gets the handlers added a second time, so a single zoom or scroll event syncs twice.

I'll guard both RunWorkerAsync calls with IsBusy and let the running compare complete instead of cancelling and restarting it. That means results from the in-flight run may not reflect a change made mid-run. That is probably acceptable, but EndCompareProcess and the completion handler still need a look. For the handlers I'll unsubscribe before subscribing. Removing a handler that was never added is a no-op, so new documents are fine. Tests should trigger compare twice quickly and expect no exception. They should also check that one zoom change calls SynchronizeZoom once per event after a restart.